Importing a PolyWorks scan-line (PSL) file always scales its points into millimetres, whatever units the building uses. In a building set up in other units, the imported cloud lands at the wrong scale. Imported points should come out in the building's own length units.

The PSL import command builds its conversion factor from FileUnits, which defaults to metres, to a fixed UnitOfLength.UnitType.Milimeter. It then scales every chunk by that factor before handing it to the scan pass. That is only right when the building happens to work in millimetres. Elsewhere a 1.2 m coordinate still becomes 1200 and is read in building units, so the cloud comes out off by the ratio between millimetres and those units. The fix is to take the target unit from Building.Converter.BuildingUnits.LengthUnits. Converting into millimetres and then re-converting later is the alternative, but I see nothing here that performs a later conversion, so the chunks should enter in building units directly. I also need to update the comment so it no longer claims millimetres.

A test should write a small PSL file in metres and import it through the same steps as the command. It should check that the points match the originals converted into bld.Converter.BuildingUnits.LengthUnits, to a small tolerance. The count of points should equal what was written, which exposes any chunks lost on the way. That matters because ScanPassToy.FinishReceiving disposes _scanComputeQueue. It should first wait for the queue to catch up, or chunks still queued are probably dropped.